When an admin edits message texts (FrmMessBox) or control texts (Control) from the maintenance menu and saves, the new wording does not show until the texts are loaded again some other way. Saving there should take effect at once, as it already does for a form's own texts, so the next message already uses the edited wording.

FrmLanguageSet takes a Form, loads the SysLang rows whose frm is form.Name, and its SaveRows override reloads CSysMess.TextDt for CSysMess.SysLang and calls AppCommon.SetText on that form. FrmLanguageSetb is a separate FrmGridEdit with the same row query for a given name, but it has no SaveRows override. Its saves reach the database, yet the cached TextDt keeps the old texts, so messages keep the old wording.

I don't want to copy the reload into FrmLanguageSetb. Instead I give FrmLanguageSet a protected constructor that takes just the frm name. The public Form constructor chains to it and then stores _form. FrmLanguageSetb then derives from FrmLanguageSet, calls base(name), and keeps its own Name. With no form, _form is null, so SetText has to be guarded. A test should open the FrmMessBox grid, edit a middle row's ctext (M0002/L002), and save. It should then check that the row is stored and that the next message, probably the save confirmation itself, shows the new text. It should also restore the old text afterwards.